Building the drive set fails when a slave drive's master cannot be found. The master search can run past the master and slave drives into entries that are probably still empty, and a missing master is passed on for linking. The slave should then be created with no master instead of aborting the build.

When the code builds slave drives, it looks up each one's master by comparing every entry of ret against "DC" plus the master number. It runs that loop over ret.Length. The comment says the search covers only the drives created so far, so I think ret is probably larger than the masters and slaves together. That would leave empty slots that make ret[ii].Name throw. I will bound the loop by masterChannelCount + slaveChannelCount instead. I still need to check that every slot in that range is filled by the time the lookup runs.

If nothing matches, masterDrv stays null. The slave-creation method then calls LinkDrive(master, drive) anyway, which probably fails or creates a bad link. I want to guard that call so a null master just skips linking. I prefer this to throwing because the comment already treats "no master" as an allowed outcome. A test should build a slave whose master number matches no drive and check that it comes back named "DC" plus its channel, with no master linked.